In the strategy creator's save path, whether a strategy is new or edited is left to the list's default instead of being stated. The spread-type code (1 difference, 2 ratio) is forced through decimal casts. Both should read plainly and match how the rest of the form now works.

When saving, the code checks strategyId. If it is null, the strategy is new: it builds an id from currentUserId and fCode and calls StrategyDataList.Add with only the strategy. An edit passes false as the second argument, and the comment above already explains the argument in terms of false. Relying on the default for new strategies hides the meaning. If that default ever changes, new strategies would quietly be handled as edits. So I pass true explicitly, making the two branches mirror each other. I still need to confirm in Add's signature that true really means "new".

priceTypeReal is set to 1 or 2 from rdo_difference and then compared against 1. The (decimal) casts only make sense if the field is decimal. The form's state is being reorganised into partial pieces, so the field is probably an int now, or that is intended. I'll drop the casts and check the field's declared type and any other readers. A test should save one new and one edited strategy, check the flag each passes to Add, and check that each radio choice stores 1 or 2.